Two problems show up in the card-package download flow. When a download is stopped and then resumed or added again, the stopped worker stays in the download manager's thread list. Resuming can then trip over it instead of picking up from the bytes already on disk. Separately, loading the same book's package config more than once registers its cards again each time. Progress totals and card lists get inflated. A bad or unreadable local config should also be handled gracefully instead of escaping the error handling.

In the stop path, the manager calls `dThread.Destory(false)` but leaves the thread in `downloadList`. A later Resume or AddLoad then sees a dead thread still registered for that vo. The fix is to drop it from `downloadList` right after destroying it, so continuing starts a fresh thread from the already-downloaded position. One alternative would be to try reviving the old thread, but it has been torn down, so removal is the simpler and more honest contract. I still need to check that the Resume and AddLoad code really looks the thread up in `downloadList` and creates a new one when it is missing.

In the config loader, `ReadLocalCfg` runs outside the `try`, so a missing or broken file throws past the handler. I'm moving the read and its log line inside. The bigger issue is the loop over `AR_list`. It calls `ProgressCala.Calculate` and adds every card to `arcardData` and `alldataList` before the package name is known. The `hasVoOfName` check only guards adding the package itself, so a repeated config load duplicates every card. The name depends on field and type from the cards, so the check cannot simply move earlier. Instead the loop only fills `vrCardPackageData.downloads`, and the registration moves inside the `!hasVoOfName` branch, looping over those downloads.

Tests should cover three things. Loading the same config twice should leave `arcardData`, `alldataList` and `arcardpackageData` counts unchanged after the second load. Stop followed by Resume should produce a new thread whose offset is the downloaded size. A missing config file should reach the catch instead of throwing.